The box-parsing code refers to the object it reads bytes from under short, unclear names that differ between box types: the movie, track and media headers call it one thing, the SL config descriptor another. That makes the parsers harder to read and compare. I want every parser to use one clear, consistent name for its reader. Parsing behaviour, field values and read order must stay exactly as they are.

Today the movie header parser reads each field in a fixed order through `cm`. When Version is 1 it reads 64-bit creation time, modification time and duration. Otherwise it reads 32-bit values. TimeScale is read before Duration because the conversion needs it. It then reads Rate as a 16.16 value (divided by 0x10000), Volume as 8.8 (divided by 256.0), the reserved words, the 9-entry Matrix, the 6-entry Predefined buffer and NextTrackID. The track header, media header and the duration-only box follow the same pattern. The SL config descriptor parser uses `ch` instead. Nothing is broken. The problem is only that the reader has cryptic names that differ from file to file.

I'll rename every use to `reader`. I won't add a local alias in each method, because that would leave the old names in place and add noise. That means the declaration behind `cm` and `ch`, probably a shared base-class member or a method parameter, has to be renamed too. I still need to look at where it lives and whether other boxes or a writer path refer to it. If the old name stays anywhere, the build will fail there, so the compiler will catch any parser I miss.

The main risk is accidentally reordering or dropping a read while editing. Every call must keep its position and width, including the version branch and the conditional reads in the descriptor. A test should parse version 0 and version 1 mvhd boxes and check the time fields, TimeScale, Duration, Rate, Volume, Matrix and NextTrackID. It should also check that the stream position afterwards matches the box size, so alignment is still exact.